The debris animation setup in Scene wraps the element in a redundant `(Component)` cast three times before reading `gameObject`. The same kind of noise appears elsewhere in the codebase. It should read like normal hand-written C#, with no change in behaviour.

In the debris animation block, each of the three elements fetches its Animator through `((Component)e).gameObject.GetComponent<Animator>()`. The cast adds nothing. It is probably redundant because `e` already exposes `gameObject`, most likely as a Component subclass. I will confirm that against the element's declared type, because if `e` hid `gameObject` with its own member, dropping the cast would change which member is called. The cast only makes the three nearly identical blocks harder to scan.

I am removing the cast at all three sites and leaving positions, scales, opacity and the `SetLifeTime(0f, v3seqDuration)`/`Play()` calls untouched. I am not factoring the repeated blocks into a helper here, so the change stays a pure readability fix. The same cleanup applies elsewhere: the `(Timer)` cast in HiddenObjectScene's lambda, the `(MouseResponder)` cast in ZoomScene.Close, the `(float)` casts in DebugInformer, the duplicated early return in App's bundle identifier getter, and the temporary local in RegisterLogCallback. There is no new behaviour to test. It is enough that the project compiles and the debris animators still play for `v3seqDuration`.